Map tiles are always fetched straight from each provider's public servers, and nothing lets us point them at a server on this machine. That blocks offline work, local mirrors and repeatable tests without internet access. We want one environment setting, GCSX_MAP_TILES_BASE_URL, that sends every tile layer to a chosen host. The other online lookups are getting the same kind of override.

Today the tile client, _tileHttpClient, is a plain HttpClient with a short timeout. Each provider builds full URLs with its own scheme and host, so there is no single string I can swap out the way I can for geocoding, elevation or ADS-B, which have one or two base URLs each. Rewriting every provider's URL template would mean touching many places, and layers added later could miss it. Instead I put a DelegatingHandler under the shared client. When GCSX_MAP_TILES_BASE_URL is non-empty, it replaces the request URI with the base value plus the original PathAndQuery. That keeps each provider's path and query, so a local server can still tell the layers apart by path. The value is read once into a static, like the other services do, and an empty value counts as unset. Because this is plain string concatenation, the base should carry no trailing slash, since PathAndQuery already begins with one.

While checking the layers, I notice the Bing layer passes null where the others configure the request, and BruTile won't send a tile request without a User-Agent. I set "GcsX/1.0" there. A test should set the variable and check that the request reaching the server has the new host with the original path and query. It should also check that Bing requests carry a User-Agent.